The construction target info reports whether a hit is valid terrain rock or valid cave ground using its own managed re-implementation of the game's rules. That copy relies on HasFlag checks over combined masks with edge behaviour that is easy to get wrong; for example, a cut ground type with no bits set counts as valid cave ground. Mods that ask these questions should get exactly the answer the game itself would give, so placement checks agree with what the player sees in game. The class should also stop carrying leftover state and imports that no longer belong to it.

Right now `IsValidTerrainRock` is computed in managed code as `IsTerrain` combined with a negated `(RockType.FIRE | RockType.FLOWER).HasFlag(...)` on the material type from `GetCutTerrain()`. `IsValidCaveGround` does the same kind of check with `(GroundType.SAND | GroundType.SNOW).HasFlag(...)` on the ground type. The comments beside them already admit how surprising `HasFlag` on a combined mask is. It is true when the value's bits are a subset of the mask, so a zero ground type passes as cave ground. Whether that matches the game's own rule is something this copy can't promise. It can also drift silently whenever the game changes its logic.

The other types in this namespace are wrappers around native objects. So the cleaner fix is to stop re-deriving these two answers and ask the native getters directly. Each property getter will invoke the native `get_IsValidTerrainRock` / `get_IsValidCaveGround` method on this instance through `il2cpp_runtime_invoke`. It raises any native exception through `Il2CppException.RaiseExceptionIfNecessary` and unboxes the boolean result. Unlike the interface getters on `IElementIdentifier`, these are plain instance members of `TargetInfo`, so I call the method pointer directly rather than resolving it virtually. Patching the managed flag logic to handle the zero case would fix one symptom, but the copy would still be a guess about native behaviour.

The method-info pointers these getters use must be declared and resolved somewhere. Because `TargetInfo` is `partial`, the static resolution probably belongs in the other part of the class, next to its class-pointer setup, and I need to confirm it is there. The same goes for the private backing fields. `HitDistance`, `HitPoint`, `HitNormal` and the other expression-bodied properties still read `_hitDistance` and friends. So the field declarations can only leave this part if the other partial part supplies them. Otherwise this file stops compiling. `[Serializable]` means nothing on a wrapper for a native object, so it goes.

Several usings then look unused here: `Construction.Cache`, `Construction.connections`, `Construction.Placeable`, `Construction.Shared`, `Sons.Building`, `Sons.Groups` and `Sons.Tree`. I'll drop them, but I need to check that everything left still resolves. In particular, `IsTree` uses `GetComponent<Tree>()`, and `Tree` must still bind to the right type once `Sons.Tree` is gone. `GetCutTerrain()` may now have no callers in this part, so its other uses still need a look.

For testing, I want the two properties to match the game's own verdicts on real terrain hits. That means covering a rock hit with an ordinary material, hits whose material is FIRE or FLOWER, cave ground of SAND and SNOW, and a hit with a zero ground type. I'll also check that a native exception raised inside the getter shows up as a managed exception rather than a garbage boolean.